Several graph layout constants are being reused for things that have nothing to do with the graph. Examples are the number of memories, the divisor for axis labels, the LF byte in the LAN receive loop, the pen-code split, and command wait times. Meanwhile some real graph layout values are bare numbers. Changing the graph size today would silently break memory handling, serial parsing and timing. I want each value to say what it means, with the graph constants used only for graph layout. The program's behaviour must stay exactly the same.

Right now `Set_StepSizeData` and `Set_EditStepSizeAllUpdate` loop over memories from 1 to `G_YVALUE_MAX`. The axis label code divides `I_diff` by `G_YVALUE_MAX`. The background grid loops run `y` from 0.1 while below `G_YONOFF_OFF * 10`, stepping by `G_YONOFF_OFF`. Elsewhere in the project the same constant stands for other things: the LF byte (its comment says 0x0A), the modulus that splits a pen code into width and dash style, the RS-232 wait base, and the range check on a `.BKxx` memory number. These uses only agree because the numbers happen to match, so `G_YVALUE_MAX` is probably 10 and `G_YONOFF_OFF` probably 20. The memory count, the decimal tenth and the line feed share one identifier by coincidence, not by meaning.

The real trouble is coupling. If someone retunes the vertical value area of the graph, the number of memories scanned changes, the LF check stops matching, pen widths shift and serial waits change. In the other direction, the graph setup uses bare numbers where a layout constant belongs. These are the viewport array size of 5, the value-area top `ys = 9`, and the ON level `yp = 6` in both the frame drawing and the `Get_GraphYpos` calls.

I could invent a separate named constant for every non-graph meaning, such as memory count, LF and pen divisor. That is nicer in the long run but widens the change. For now I'm writing the literal that the code really means: 10 for the memory count and label tenths, 0x0A for LF, 10 for the pen split, and 200 with a step of 20 for the grid span. The graph-only numbers become named layout constants `G_VIEW_PORT`, `G_YVALUE_POS` and `G_YONOFF_ON`, placed next to the existing `G_YONOFF_POS`/`G_YONOFF_HIGHT`. They must be defined as 5, 9 and 6 so nothing moves. I am keeping `yp = G_YVALUE_MAX` as the grid's vertical offset, and `yp = G_YONOFF_OFF` for the OFF line, because those really are layout uses.

The edge cases are about values staying identical. The grid loop starts at 0.1 and is bounded strictly below 200 with a step of 20, so it still draws ten lines, just as `G_YONOFF_OFF * 10` with step `G_YONOFF_OFF` did if the constant is 20. I need to check that before relying on it. In `Set_StepSizeData`, `mem == 0` still means "all memories 1 through 10", and a specific `mem` still writes one column. `Set_EditStepSizeAllUpdate` still picks the live row count for the selected memory, and for the others the file-based count when `all` is set and 0 otherwise. Any comment that named `G_YVALUE_MAX` as a count, like the CR-priority column index 10 or the `.BKxx` range, needs rewording to say 10 directly. A few older Japanese comments still say 5 and deserve a look.

Other files need the same treatment, and every reference to these constants should be checked so none is missed. That includes the unit-label placement, where `xp`, the horizontal offsets and the paint width were all derived from `G_YVALUE_MAX`. It also includes the `ofset = line + G_YONOFF_OFF` in the selected-line code, the send-wait calculations, `GraphPenSet`, the LAN receive loop and the CSV load path. After that, `G_YVALUE_MAX` and `G_YONOFF_OFF` should appear only in graph geometry.

A test should show that behaviour is unchanged. The memory step-size table fills and totals columns 1 through 10. The graph still builds five viewports, with the value port starting at y 9 and the ON line at offset 6. The grid and label positions are unchanged. A received 0x0A still ends a LAN line. A pen code like 12 still gives width 2 with a dashed style. Then, changing `G_YVALUE_MAX` in a scratch build should affect only graph geometry.